When a settlement offers a new delivery contract, the offer just sits in the settlement's panel and is not put up for auction. Contracts should instead be auctioned like other opportunities. Whoever wins the auction pays their bid to the settlement, takes the contract on, and the settlement stops offering it. The auction panel should describe the contract so players know what they are bidding for. This gives every player, rival or human, a fair and competitive chance at a settlement's contract, rather than it going to whoever clicks first.

Right now OfferNewContract builds a DeliveryContract with a price, due date and penalty, stores it as _currentContract and returns true. Nothing else happens. The only way to take it is to accept it from the settlement's panel. I want each offer queued as an auction, and that needs an AuctionDefinition on the settlement contracts manager. So I am adding a contractAuction field marked as a game data property, and OfferNewContract will enqueue contractAuction.GenerateAuction(settlement, new ContractAuctionReward { contract = _currentContract }) right after creating the contract.

The reward's ClaimReward currently only calls actor.contracts.AcceptContract. That would hand the winner the contract while the settlement still lists it as its offer. I am having it go through the issuer's own AcceptContract when the issuer is a SettlementBase and its currentContract is still this contract, which mirrors a player accepting in the panel. The identity check covers an offer that has already been replaced or cleared. If the issuer is not a settlement, the lookup returns null and the step is skipped. I would rather reuse the existing settlement path than clear _currentContract directly, because the panel path probably does more bookkeeping.

The test sets up a one-player game and places a ContractsTarget building in the first settlement's region. It checks that offering Wood succeeds and that the auction's reward wraps that same contract. It checks that ContractsAuctionInfoUI shows contract.ToString(), then bids and runs days until no auction is current. After that it asserts the winner holds the contract, the town no longer has an offer, and the winner's expenses in the bid controller's bill category equal the winning bid. Finally, the contract's target is the depot.